This view still calls a `MatchParent` overload with padding and clickability options and a `ContainsAny` string helper. Those extension helpers are being reworked, so the code no longer builds against them. It should build and keep its behaviour: a clickable, full-size image, and JPEG detection by MIME type.

Two spots in this class rely on convenience extensions that are changing elsewhere in the project. The image view `ivImage` is sized with `MatchParent (withPadding: true, makeClickable: true)`. When a picked image is saved, `bmOptions.OutMimeType.ContainsAny ("jpg", "jpeg")` decides between a "jpg" and a "png" extension. I don't want to keep wrappers alive for one caller each, so I'll write out what they did. For the image view, I'll call the plain `MatchParent ()` and set `Clickable = true` on the result. That relies on `MatchParent` returning the view, which I need to confirm against its new signature. I also still need to check whether the parameterless form applies padding, since `withPadding` is no longer passed.

For the MIME check, two `Contains` calls joined with `||` match the old meaning exactly. Types containing "jpg" or "jpeg" stay "jpg", and everything else still becomes "png". A test should pin down that "image/jpeg" maps to jpg and "image/png" or "image/gif" map to png, and that tapping the image view still registers as a click.